The method that checks whether a character-creation part is owned in any of its colors, and the serializable class that holds a part's color variations, have names that read as nonsense ("CozenmeNextion"). They do not say what they do, and the field they back is already named color_variation_. Rename both so they describe color variations, and update every caller, including the tests.

PlayData.IsPartsBuyFlagIgnoreCozenmeNextion takes a flag, a region and a parts_id. It loops over the part's color_veriation_count, and its doc comment says it returns true if any color of the part matches. The nested class CharaCreatePartsProperty.CozenmeNextions wraps a Color[] and backs the color_variation_ field, whose tooltip and Japanese comments say "color variation". Where the odd name comes from is unclear, but it hides the meaning. I am renaming the method to IsPartsBuyFlagIgnoreColorVariation and the class to ColorVariations. I leave color_variation_ and color_veriation_count as they are. Renaming those could change serialized data, and this change only targets the two unclear names.

This is a pure rename, so behaviour does not change. Every call site has to move together: the addon icon counting in app.create, the host-side test fixture that builds color_variation_ arrays, and the two places in these tests that look up owned parts, the per-tab first-owned index and EquipHair's owned count. The class is serializable, so I should check that field data does not depend on the type name. The existing test assertions stay as they are and should still pass, which shows the rename changed nothing.